Across the configurators there are needless conversion calls on literals: device IDs compared against Convert.ToString(900), NRX_safe limits written as Convert.ToByte(128), colours built from Convert.ToByte calls. They obscure simple constants and make the code harder to read. I want them replaced by plain literals, with behaviour unchanged.

In the MVB data code, the check that picks how to build EALengthDescr compares ioDevice.Id against Convert.ToString(900) and Convert.ToString(901). Those calls only produce the strings "900" and "901", so I can write the literals directly. For integers, Convert.ToString gives plain digits under any culture, so string equality stays the same and the branch still passes true with the summed diagnosis lengths for those two IDs. The DED/DAD lengths still come from IoTiming for all other devices.

The same cleanup goes in elsewhere: NrxSafe > 128 instead of Convert.ToByte(128), Color(118, 176, 67) without byte conversions, a redundant ToString on Nature(), and an alias variable in the PDF report. I'm keeping the numbers as literals rather than adding named constants, because the comments already say what they mean. A test should check that IDs "900" and "901" still choose the summed-diagnosis branch and that other IDs, such as "9000", do not.